Charts can throw an index-out-of-range exception during legend layout in two cases. One is a segmented Y-axes layout where a legend box carries a segment index that isn't a valid slot. The other is an intensity series whose palette has no steps. In both cases the chart should still lay out its legend without crashing, falling back to sensible defaults.

GetSegmentIndex maps a legend box to a slot in the jlmtw/jlmtx arrays. For Layered it returns 0. For Stacked it already checks the box's m_iSegmentIndex against the Y axis range and falls back to 0. For Segmented, though, it returns m_iSegmentIndex unchecked. A negative index, or one at or beyond jlmtw.Length, then crashes the caller when it indexes those arrays. I'll give Segmented the same shape as Stacked: accept the index only when 0 <= index < jlmtw.Length, and otherwise fall through to the existing return of 0. I'm checking against jlmtw's length because that is the array actually being indexed. jlmtx probably has the same length, but that needs a look. The doc comment should also stop saying "uses the index as given".

The second crash is in the intensity legend width measurement. After looping over palette steps, it unconditionally reads vigjt[stepCount - 1], which fails when stepCount is 0. I'll guard that measurement with 0 < stepCount. If there are no steps, maxLabelWidth keeps whatever value it had before, and widestLabel is still clamped up to minLabelWidth.

Tests should cover three things. A segmented layout with an out-of-range segment index, both negative and too large, should map to slot 0. A valid segment index should be returned unchanged. An empty intensity palette should lay out its legend without throwing.